The PlayerFuncType enum hard-codes function-open IDs as bare numbers such as 4003 and 1001. These duplicate the central function-open config IDs and can silently drift from them. Each member should take its value from the shared function-open definitions so there is a single source of truth.

PlayerFuncType maps player-facing features to numeric function-open IDs. Examples are DayTask, ExJob, CityTrade, the hearsay entries and AchieveBtn. Each value is typed in as a literal, such as 4003 or 1007. The same kind of duplication shows up elsewhere: ItemExchangePanel has EXCHANGE_FUN_ID = 8001, and CFunOpenUnitConfig.SYSTEM uses literals with the constant name only in a comment. If an ID changes in CFunOpenConfig, these copies keep the stale number and feature-open checks break without any error. I will bind each member to its CFunOpenConfig constant. The constants need to be compile-time const ints so they are valid as enum initializers. Keeping the enum, rather than replacing it with the raw constants, leaves every call site that uses PlayerFuncType unchanged.

The mapping is not obvious from the names. ExJob maps to FUN_TYPE_ACTION_TASK, CityHouse to FUN_TYPE_CITY_PUB, ArrestCriminal to FUN_TYPE_CITY_TASK, and MysterShopHearsay to FUN_TYPE_MYSTERIOUS. Each constant's value still needs to be checked against the literal it replaces, for example that FUN_TYPE_CITY_PUB is 1005. A test should assert that every enum member's integer value equals its old literal, so the refactor leaves the numbers unchanged.